Callback URLs longer than 50 characters are cut off at 50 when a fax job's configuration is saved, even though the callback URL column holds up to 255 characters. A truncated URL means fax status notifications go to the wrong address or fail. Callback URLs should be stored in full, up to the column's 255-character limit.

The insert command builds each parameter with an explicit VarChar size. @CallBackUrl is declared with size 50, the same as @FeedbackEmail, and the comment above it states that both are truncated to 50 characters when sent. Because the declared parameter size caps what reaches the server, any callback URL over 50 characters is silently cut, even though the callback URL column allows 255. Real callback URLs with paths and query strings easily pass 50, so this breaks notifications without any error.

The fix is to declare @CallBackUrl with size 255 to match the column, the way @FromName already uses 255. I won't drop the size or switch to AddWithValue, since every other parameter here uses an explicit size and that consistency is worth keeping. FeedbackEmail stays at 50, so the comment has to be reworded to cover only that field and say that the callback URL now goes up to 255. A test should save a config with a callback URL of, say, 200 characters and read it back whole, and should check that a null URL still becomes DBNull.